Several identifiers across the game scripts are misspelled. Examples are the main menu's BGM toggle handler with its odd capital L, "Mulitplier" in the slots code, "Animtor" in the character controller, "LbLCleared" in the in-game view, and "halfTriange" in the helper. They make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In the main menu state, the volume button's handler is named OnCLickBGM. Every sibling handler is written OnClick…, so this one slips past a search for OnClick. The handler is subscribed to _mainMenuView.onClickVolume in one method and unsubscribed in another, and both sites have to be renamed along with the declaration. If one is missed, the build breaks. If they disagree, a C# `-=` with a different delegate quietly removes nothing. The method is private to the class, so within this file only those two references and the declaration need to change.

The same cleanup also touches other files. It renames the public LblMulitplier property on SlotsView and every use of it in SlotsState, plus the private InitMulitplier. It renames AnimtorLerp together with its StartCoroutine call, LbLCleared on InGameView, and the local halfTriange. Public members such as LbLCleared probably have callers I still need to check. A coroutine started by string name, or a handler wired up in the inspector, would not be caught by the compiler and deserves a grep. No logic changes. The test is simply that the project compiles and the volume button still toggles BGM.